The block code is hard to read and maintain because key members carry meaningless names such as md001e, fd0085, fd00ae, fd0012, prop0051 and prop0052. Comments even refer to "the fd0012 flag", which tells the reader nothing. Across ConnectedBlock and the other block, physics and stability classes, these should be renamed to descriptive names that say what they hold or do. Gameplay must not change: connection checks, light dimming, crop watering and stability all keep working exactly as they do now.

In ConnectedBlock the constructor calls md001e(true). From how CropBlock uses the same call, this most likely turns on block ticking. GetConnectedMetadata looks up the neighbour's definition in Block.fd0085 by prop0051, which is the block's type id. It compares that definition's fd00ae, the material, against its own, and returns prop0052, the metadata, or -1 when they differ. The IBlockAccess overload also folds values of 8 and above down to 0. GetLightAttenuation returns 40 when the material's fd0012 flag is set and 0 otherwise. IsNearWater and StabilityCalculator read the same flag, which shows it marks liquid. I plan descriptive names: SetNeedsTicks, Block.list, blockMaterial, IsLiquid, type, meta and meta2. I would rather rename the members where they are declared than add wrapper properties next to the old names, because keeping both sets leaves two names for the same thing.

Because the rename touches shared members of Block, BlockValue and the material class, every caller has to be updated together. That includes CropBlock, SupportedBlock, DoorBlock, BlockPhysics and StabilityCalculator, plus any other files that use these members; the compiler should point them out. The comments that quote the old names also need rewording. Behaviour must stay the same, so I keep the -1 result for a different material, the fold at 8 in only one overload, and the 40 versus 0 light values. Tests should confirm that liquid blocks still dim light by 40, that a different material gives -1, and that the IBlockAccess overload still folds metadata of 8 or more to 0.